ViewFeedItem's internal names no longer describe what they hold. The backing delegate for the StatusTextChanged event is called contentChanged, and the field for the displayed item is currentRecord. The designer comments and Name strings still use older labels such as skinnableBrowserReader1, skinnableLabel1, skinnableEmbeddedBrowser1 and SkinnableArticleBrowserReader. The parameter of FromFeedItem is called record even though its type is Item. This makes the control hard to read and its runtime control names misleading. The names should match the fields and the class, and behaviour should not change. This is part of a wider naming cleanup across the forms.

ViewFeedItem is a UserControl that hosts a webBrowser, a borderLabel, a separatorLabel and a summaryStrip. The fields already have sensible names. The surrounding text does not match them. The comments in the initialization method still say skinnableBrowserReader1, skinnableLabel1, skinnableLabel2 and skinnableEmbeddedBrowser1, and each control's Name property is set to those same strings. The control itself is named "SkinnableArticleBrowserReader", and the comment above it says SkinnableArticleBrowser. Anyone using a debugger or Spy-style tooling sees names that do not exist in the source.

The event plumbing has the same problem. The public event is StatusTextChanged, but its add and remove accessors and OnStatusTextChanged all use a delegate field called contentChanged. That suggests the control raises an event when its content changes, but it does not. OnStatusTextChanged forwards the event whenever the status text changes. I'll rename the field to statusTextChanged so the private name matches the public one. The field for the displayed article, currentRecord, becomes currentItem. The parameter of FromFeedItem becomes item, since the type is Item and the summary strip already calls BindItem.

I could leave the Name strings alone and fix only the comments, because they are purely cosmetic at runtime. But the point of this cleanup is that what the control reports about itself matches the code. So I'll change the Name values to "webBrowser", "borderLabel", "separatorLabel", "summaryStrip" and "ViewFeedItem". One thing still needs a look: whether anything looks controls up by name, for example Controls.Find or Controls["..."] with the old strings, or a localization resource keyed on them. If so, that code has to move with this change. Nothing in this class does that, but the localizer that ViewFeedItem registers with through ILocalizeWindow should be checked.

The rest of the logic stays exactly as it is. FromFeedItem still does the same things. For a null item it clears the strip through BindItem(item), blanks DocumentText and returns false. Otherwise it stores the item, rebinds the strip and blanks the browser if binding fails. It renders through htmlRenderer and returns false on empty HTML. One subtle point: the null branch passes the parameter to BindItem. That parameter is now named item, and it is still null there, so the call is unchanged. currentItem is only assigned after the null check, the same as currentRecord was. Layout, anchors, sizes and tab indices are untouched.

The same cleanup runs in sibling files. ViewArticle has its own FromFeedItem(Item record), which becomes item. Its framedControlInner label becomes lblBorder, and its stale "hstDetails" and "ctlDetails" names should become "browser" and "ViewArticle". Elsewhere, redundant casts are dropped and hex designer literals are replaced with decimals. A flag called bRemove actually means the file is kept, so it becomes bKeep. Those changes go alongside this one but are independent. Because FromFeedItem keeps its signature apart from the parameter name, no caller has to change, unless some caller uses named arguments, which is worth a quick search.

A test should pin down a few things. ViewFeedItem.Name should be "ViewFeedItem", and the child controls should carry their new names. Subscribing to StatusTextChanged should still receive the event, with the control as sender. FromFeedItem(null) should still return false and leave DocumentText empty. A valid item should still produce rendered HTML. Building the project confirms that no other reference to contentChanged or currentRecord remains.